In the playlist panel, context menus for selected clip rows sometimes fail to appear, and menus for deselected rows are sometimes left visible. This happens whenever an earlier menu in the collection has no clip row as its data context, or has a row that is no longer in the items. Each menu should be handled on its own, so one stale or unrelated menu does not affect the rest.

Both loops over ContextMenus in PlaylistPanel exit with a return on a bad entry. The first loop shows and scrolls to the menu of the first selected row. It returns when a menu's DataContext is not a CustomerClipRowViewModel, and again when that row has no match in _items. The second loop hides every menu whose row is not selected, and it returns on the same type check. So a single menu with no clip row stops all processing after it, and one for a row that has been removed stops the first loop. Later selected rows never get their menu shown, and later deselected ones are never hidden.

I'm replacing those early returns with continue, so a bad entry is skipped and the scan goes on. I'm not adding a filter up front; this is the smallest change that matches what the comments say is intended. In the first loop, only the first selected row's menu should still be shown. I'll update the comment to match the new behavior.

A test should put a menu with a non-row DataContext, and one whose row is not in _items, ahead of a selected row's menu. It should then check that the later menu is shown, and that menus after the bad entry are hidden in the second loop.